When the user deletes selected files from their computer, a confirmation box asks them to type a word ("delete") before anything is removed. That prompt can be cut off, so the user may not see the full warning or the word they are asked to type. The whole prompt should be readable in the box, wrapped as needed. The tests should check this so that a clipped prompt is caught, not only whether files were deleted.

The delete test already answers the VB InputBox with a Typer timer. The timer finds any open plain Form, sets its TextBox text and closes it with DialogResult.OK. The test then checks that answering "no" keeps all three files and that "delete" removes the selected ones. Nothing looks at what the prompt shows, so a label too small for the text passes unnoticed, even though it is the only place the user reads the warning and the word to type.

I want the timer, while it has the box open, to read the first Label in it. It should measure that label's text with TextRenderer.MeasureText, constrained to the label's width with TextFormatFlags.WordBreak, and compare the result with the label's Height. It stores the outcome in a field, wholeprompt. I take the measurement inside the tick because the form only exists there. Measuring with word wrap at the label's real width matches how the label probably draws, and a fixed expected height would not.

The field is overwritten by every later box, so the test copies it into a local right after the first PerformClick, next to kept. It asserts it only after CloseMain, like the other assertions. This assumes the prompt is the first Label and that the timer fires at least once. If it never fires, wholeprompt stays False and the test fails, which seems right. Separately, OpenMain needs a settings value read before Reset under Mono, so that the reset actually takes effect between tests.